GNetControl reaches its universal event handler through an unclear alias, lunyFir8ps. It is a ref property that only forwards to the universalEventHandler field. The alias hides what the code touches and makes event subscription and disposal harder to read. References should use the field's real name, and the confusing alias should no longer exist. Behaviour must not change.

Right now GNetControl declares a ref-returning property, lunyFir8ps, that just hands back the universalEventHandler field. The activation code goes through that alias. It assigns a new UniversalEventHandler wrapping GNetControl_GenericEvent, passes it to each EventInspector built in the loop over Config.ControlEvents, and on deactivation subtracts a matching delegate from it. Dispose also nulls it through the alias. Every one of these is really a read or write of universalEventHandler, and the odd name makes that hard to see.

I'll point these uses straight at universalEventHandler and delete the lunyFir8ps property. Renaming the alias to something clearer is another option, but the property adds nothing over the field it forwards to. Since the ref property aliases the field exactly, the assignment, the `-=` and the null in Dispose act the same either way.

Before deleting the property, I'll probably search the project for any other lunyFir8ps use so the build doesn't break. The ControlContent and ControlAssemblyName2 aliases look similar, but they're out of scope. A test should check that activating a control still sends its events to GNetControl_GenericEvent, and that deactivating and then disposing leaves the handler field null without error.